The Velocity reading selected by default for an ultrasound group does not report the group's total velocity. Readings and indications should show the actual velocity value. The test should also check that value, so the reading cannot silently go wrong again.

The test starts acquisition and checks only that the default selected readings have the expected types, from DefaultReadings. Nothing checks what any reading actually holds. So the Velocity reading can carry no value, or a wrong one, and the test still passes. The fix in the reading accessor factory maps ReadingType.Velocity to a BasicNumericReadingAccessor that reads GetGroupTotalVelocity().Value. I use that instead of a NumericReadingAccessor over some settings property, since the total velocity is derived rather than a stored settings value. In the example output I also append the entry's status when it is not Ok and the entry is not key information, so a missing value is visible.

In the test I keep the readings list in a local variable. Then I assert that readings[1].Value equals group.Velocity.TotalVelocity.Value to 3 decimal places. That index relies on Velocity staying second in DefaultReadings, which I should check.